Several view models carry redundant casts, for example in the grid-snapping calculation. They add noise and make the arithmetic look less clear than it is. The code should be tidied to drop them, while snapping results and close and edit behaviour stay exactly the same.

The snapping method divides wcsPoint.X and wcsPoint.Y by _gridInterval, rounds with Math.Round, and multiplies by _gridInterval again. Each coordinate is cast to double, and so is the interval. The divisor cast alone already makes this a floating-point division, so the cast on the coordinate adds nothing. That holds if X and Y are integer or float types, which they probably are. Dropping it leaves the division and the banker's rounding described in the comment unchanged. With an interval of 5000, 12600 still gives 15000 and 12500 still gives 10000. I keep the divisor cast, because without it the division would be an integer division and the rounding would be lost.

The same cleanup covers the other view models. Calling ProcessOnCloseDialog through the "as" cast is the same as calling it on this only if the subclass does not hide the method with "new", and I need to check that. Removing the MarkingFile cast on GetCurrentFile is only correct if the method already returns MarkingFile or if CanEditFileContents accepts the base type, so overload resolution needs a look. A test should check the two snapping examples from the comment, plus negative and exact-multiple coordinates.